Saving a layout reports success even when one of the menus fails to save, as long as the last one succeeds. Also, a layout with no base layout looks for its base folder under the bare layout name rather than inside the layouts folder. Saving should report any failure, and the base folder should resolve correctly.

The save loop runs from index 1 over menuComboBox.Items and assigns each SaveItems result straight to Ok. So every earlier failure is overwritten, and only the last menu decides the return value. I'll fold each result in with &= rather than returning on the first failure. The remaining menus still get written, because the non-short-circuit & still calls SaveItems every time, and a single false sticks. When there are fewer than two items, Ok keeps whatever value it had before the loop. A test should make a middle menu fail and expect false overall, and check that the later menus were still saved.

In the layout-path code, base24FolderName starts as currentLayout, a bare name. It only becomes a full path under layoutPath when BasicHomeLayout.BaseLayout returns something non-empty. Otherwise the name probably resolves against the working directory. fPath is already Path.Combine(layoutPath, currentLayout), so the default should be fPath. A test should cover a layout with no base layout and check that the folder resolves under layoutPath. Alongside this, the editor form stops clearing item Visible flags during a save and tracks written items in a separate list. That keeps the in-memory state intact across the saves.